When the player is healed, the life bar never quite grows back to its full target width. It stops a pixel or more short, so a recovered bar looks slightly depleted. A growing bar should settle exactly on its target, like a shrinking bar does.

Each frame the bar's width is set to 90% of the current width plus `time_to_change` times `width_barra_D`. The comment says that second term is 10% of the target. The sum is cast to int, which truncates. When shrinking, truncation rounds toward the target, so the bar arrives. When growing, it rounds away from the target. Take a width of 143 and a target of 144: 128.7 plus 14.4 is 143.1, which truncates back to 143 every frame. The bar stalls for good.

I keep the float sum and round it up only when `width_barra_D` exceeds the current width. Math.Round for both directions would not work: 143.1 still rounds to 143. Snapping to the target once it is within a pixel would add another special case. Rounding up while growing simply mirrors what truncation already does while shrinking. The shrinking path stays as it is, so the 240-to-144 example still lands first at 230, and I extend the comment. A test should check both cases: a growing bar reaches exactly its target, and a shrinking bar's steps are unchanged.